When the game catalogue fails to load the first time, the page should show a "Catalogue unavailable" notice with the reason, but the card area ends up without it. Refreshing the live Roblox client should also report its status from the window thread, not a background thread.

In the catalogue failure handler I clear `gameCatalogueCards`, add an `InfoState` carrying the exception message, and only then call `RenderGameCatalogue()`. Rendering removes and disposes every card, so it wipes out the notice I just added, and the reason never appears. The fix is to render first and add the `InfoState` afterwards, with a comment noting why the order matters. The test should force a failed first load: set `gameCatalogue` to null and dispose the client. It should then check that exactly one control remains, that its accessible name is "Catalogue unavailable", and that it is not disposed.

In the live-test refresh path, `await PollLogs().ConfigureAwait(false)` lets the continuation resume off the UI thread. `RefreshLiveTest()` and the status writes that follow, probably including `operationDetails`, then touch WinForms controls from the wrong thread. Dropping `ConfigureAwait(false)` keeps the continuation on the window's context. I prefer that to adding `BeginInvoke` wrappers everywhere. A test should record which threads change `operationDetails.Text` and assert it is only the window thread.